The general-cargo statements (LANVAFEN, FENVEBEX, ALRATRA, AICHT, IXDAVO and every other customer) need one page method, ReHangThuongBaoCao, that the front end can call. It takes the period in get1 and get2, the customer in get3 and the output file name in get4. It should write the right statement for that customer into BAOCAO and return "ok". Each statement must hold only that customer's lots for the period, with the trucks in and out and, except for LANVAFEN, the transport unit of the outgoing trip.

Each customer already has its own builder on this page: HANGTHUONG_LANVAFEN_BAOCAO, HANGTHUONG_FENVEBEX_BAOCAO, HANGTHUONG_ALRATRA_BAOCAO, HANGTHUONG_BAOCAO_AICHT, HANGTHUONG_BAOCAO_IXDAVO and HANGTHUONG_OTHER_BAOCAO. They probably read the page's static storeName and excel_temp, but nothing sets those for the general-cargo case or picks a builder from the customer key. So I'm adding a web method that takes HamDungChung.ajaxGet4 and switches on get3. It sets excel_temp to "HANGTHUONG_" + get3 + ".xlsx" and storeName to BANG_KE_DICH_VU_HANG_THUONG by default. The LANVAFEN, FENVEBEX and ALRATRA builders pass only the period to their procedure, so for those three the procedure itself has to name the customer, and I switch storeName to the customer-specific name. AICHT, IXDAVO and the default branch keep the generic procedure. Any unknown key falls to HANGTHUONG_OTHER_BAOCAO. Whether that builder uses the per-customer template name still needs a look.

IXDAVO currently duplicates the ALRATRA Excel-to-FTP code, with only the supplement start column differing: 13 instead of 12, because its rows carry the item code. Rather than keep two copies, I'm making the ALRATRA saver and creator generic over the four row types and giving them a bosung column, which the saver defaults to 12. IXDAVO then calls them with 13. This keeps ALRATRA's output unchanged.

The test should seed, for each customer plus one unknown key, a lot that comes in and goes out in October with a matching transport record, and a lot that comes in only in November. For each customer, the resulting file should contain its October in and out trucks and, except for LANVAFEN, the transport unit. It should not contain the November truck or any other customer's trucks.